The Windows engine environment no longer builds against the types it calls. Its calls into the Windows platform constructor, the diagnostic store lookup and the disposal list in Dispose use argument names and a delegate form that the current signatures reject. Until the file compiles, nothing that depends on the engine can be built or tested. The wanted outcome is that it compiles again and keeps its behaviour exactly: the same relinquished-ownership settings for the context and action platforms, the same scope for the stored-diagnostic lookup, and the same disposal order.

Today the environment builds a WindowsPlatform in two places. In the context path it passes allowRelinquished: false, and in ActionPlatform it passes allowRelinquished: true. Each is followed by two positional booleans: false, true in the first case and false, false in the second. The diagnostic lookup calls DiagnosticStore.Last(id, operationalScope: true). Dispose builds its retirement list with a spread of watchers.Select(w=>w.Dispose) next to plain Action lambdas. I think all three no longer match what the compiler accepts. The constructor's first boolean is probably not called allowRelinquished any more. Last probably names its flag functional now. The lambda returns a bare method group, so Select has no firm element type to line up with the Action[] collection it is spread into.

For the constructor, I could chase whatever the parameter is now called and write that name in. But the call already depends on position for the two booleans after it, and the named argument sits in first place anyway. Dropping the name and passing false and true by position keeps the meaning and removes the dependency on the name. It does mean the bare booleans carry no label. That is already true of the other two, so readability barely changes, and the order matters more than ever. I must keep false for the context platform and true for the action platform. I must not touch the trailing pairs: false, true for the context platform and false, false for the action platform.

For Last I keep the argument named, because a single bare true there would be unreadable. The name has to be the one the store declares. I believe that is functional, but I should check the DiagnosticStore signature before relying on it. The scope value stays true, so the stored diagnostic still comes from the same scope as before.

In Dispose, casting the method group to Action inside the Select gives IEnumerable<Action>. The spread then joins the other Action entries without any inference. The list order stays as it is, and RetireOwned still gets every entry: the discovery watch, the timer, the callbacks, each watcher, enrollment, the transport host when it is not the shared host, and each context's authority and platform. Nothing about the order or the lock around it changes.

The engine side is moving at the same time: QualifyIntegrationCandidate is now QualifyCandidateAsync, and an internal constructor takes an IEngineEnvironment. So I should build the whole solution, not just this file. The main check is that the project compiles. Beyond that, a test should pin down that the action platform still admits relinquished ownership while the context platform does not. It should also confirm that the stored diagnostic comes back for an endpoint whose record has the functional scope, and that disposing the environment disposes every watcher exactly once.